The symbol pickup in EVNELOR.Action has fallen out of step with the code around it and no longer builds. Paragraphs now come back as a single string rather than a list of lines. Symbol names are now kept as a name plus its raw sign, with the paragraphs they occur in. Two of the number-filter regexes also have an unbalanced closing parenthesis, so they fail when constructed. What is wanted: names and signs found line by line, each pair recorded once with the real paragraph indexes where it appears, and filtering that runs without errors.

Right now the constructor assigns ConstWordList.GetWordList() straight to SharedWordList and then calls AddRange on it. Bare StringExtensions.NormalizeForLuceneTxtFile is used in several places. The paragraph loop treats DescriptionData.GetParagraph(i) as a list it can null-check and ForEach over. Each hit is pushed into SymbolNames.SNList as new SymbolName(words, i). In the numbered case, i is first squashed into groups of ten by i / 10 + 1. The post-processing then assigns _.SymbolName directly. None of that fits the current shapes. The word list has to become a real list before anything is appended to it, so I materialise it with ToList. StringExtensions gets the full EVNELOR.Extensions prefix so the call resolves to the intended class. GetParagraph now hands back one string, so I split it on '\n' and walk the lines.

The bigger change is how a hit is stored. SymbolName now carries Name and SymbolRaw, changed through SetSymbolName. The list offers Add(symbolName, paragraphIndex), which keeps one entry per name/sign pair and collects the paragraph indexes. The matched text still has the name and sign glued together. So I add a small internal helper that runs it through the existing SplitNameAndReading and builds the SymbolName from the two parts. The other partial that picks up bracketed symbols calls this helper by name, so it has to live in this class, where even a private method would be visible to it.

I am dropping the i / 10 + 1 grouping. Storing the real index is what "every paragraph index they appear in" means, and the old grouping made paragraphs 0–9 look identical. After that, both branches of the IsNonParagraphNumber check do the same thing. I keep the branch anyway, because the later steps still differ by mode: ReplaceLeadingSymbol for plain text, Trim for numbered text. Adding to SymbolNames stays inside the existing lock, since Parallel.For calls it from many threads and the merge-by-pair step would otherwise race. The trim and replace passes now read _.Name and write back through SetSymbolName. They pass _.SymbolRaw through unchanged, so only the name is rewritten.

The regex fix is separate. ConstRegex documents that none of its parts open a capturing group. That means frontGomi + Alphabet + ")" has one more closing parenthesis than opening ones, and constructing numberReqex4 or numberReqex5 throws. Wrapping each in a leading "(" balances them and makes the whole match group 1, which suits whatever reads them below. numberReqex6 ends in "$" with no stray parenthesis, so it is fine. numberReqex3 relies on certainlyUnit being left open, so its closing ")" is intended.

One edge case deserves a look. Split never returns null, so the existing `paragraphs == null` check after splitting does nothing. If GetParagraph can return null for a missing paragraph, the Split call throws before that check runs. I still need to confirm what GetParagraph returns at the ends of the range. Empty lines just produce no candidates. A name that appears in several paragraphs must end up as one entry with several indexes, not several entries.

For tests, I want a description where the same "名称１０" occurs in two different paragraphs. That should yield a single SymbolName with Name and SymbolRaw split correctly and both real paragraph indexes, in both numbered and plain modes. I also want a check that the number filter builds its regexes and runs without throwing. And after SortBySymbol plus the trim or replace step, SymbolRaw should still be unchanged.